In a convoy ambush, letting the convoy get away does not lose the level unless stage one has already been cleared. Once the convoy (the first enemy) has been spotted, falling 1000 m behind it should fail the level with "The convoy has escaped!". Relatedly, a failure notice such as "You have been detected!" in story mission 10 gets replaced when enemies close in. It should stay on screen.

In the convoy-ambush branch of GamePlayManager, the block that arms the failure checkpoint runs only when mustExecuteTaskStageOne is false and mustExecuteTaskStageTwo is true. The same condition appears in a second place further down. So the escape check is delayed until stage one is done, and a player who spots the convoy and then falls behind does not lose until then. What should open the check is the convoy being spotted, which is probably when the level-initiated tasks have run. I will key both places on mustExecuteLevelInitiatedTasks being false, keep the stage-two half of the condition, and update the comment to match. I am not adding a separate check, because both copies need to stay in step.

Separately, CheckEnemyClosingIn can still fire after a failure has been queued, and it overwrites the failure text. I will make it return early when mustExecuteLevelFailedTasks is set, alongside the existing levelCompleted guard.

The mission test should start a ConvoyAmbush, move the player 1100 m behind enemy 0, and then assert that the failed screen shows with "The convoy has escaped!". I will fold this into the convoy-escort test and rename it. The tutorial test should move an enemy to within 300 m of the player in mission 10 and assert that "You have been detected!" persists, then restart the mission.